A non-member's counsel and booking already show the display name set in 비회원 표시명 변경, but searching by that name does not reliably find them. Typing the displayed non-member name into 상담 현황's 검색 or 목록 보기's 검색 should return the matching counsel or reservation, the same as searching for a member by name. Staff look people up by the name they see on screen, so a record that shows a name but cannot be found by it is confusing and hard to use.

The existing test for issue 36 signs in, sets a non-member display name, saves a non-member counsel from the main window's non-member menu, and books a non-member reservation. It then checks that lvCounselMember shows the tag plus " 손님" in the name column, and that the reservation row with MemberKey -1 in lvReserveToday has that name in MemberName. Nothing checks that the keyword search honours the name. My guess is that the search queries match on the member table's name, and a non-member with MemberKey -1 has no member row. Then the display name shows up in the list but the filter never sees it. I still need to read the counsel and reserve search code to confirm where the name is resolved.

The fix probably belongs in the keyword filtering. It should match against the same resolved display name that the lists already show, not against the raw member name. That way display and search cannot drift apart. A narrower special case that compares only against the literal default non-member text would break as soon as staff rename the non-member, which is the exact case this issue is about.

For the test, I extend the same scenario. In the counsel screen, I put the tag plus " 손님" into txtSearchKeyword, click btnKeywordSearch, pump, and assert that exactly one item remains. The tag keeps the match unique. In reservations, I switch to tabReserveList and wait for the list. I set dtpReserveDate2's start and end to tomorrow, because that is presumably the booking's date, and I still need to check it against how the test books the reservation. Then I enter the name in txtReserveKeyword, click btnReserveSearch, wait, and assert a single row in lvReserveMemberList. I also update the header comment to say this.